The collision handler in the player's Movement script names its collision parameter `s`, and the doc comment describes it as `s` too. With that name, every doorway and battery check reads as `s.gameObject`, which says nothing about what the value is. It is easy to mistake it for a string or a switch in a script that also compares `checkLevel` strings. Rename the parameter and its documentation to something descriptive so the handler reads clearly. The battery, doorway and level-loading behaviour must stay exactly the same.

Today OnCollisionEnter takes a Collision named `s`. It first compares `s.gameObject` against batteryRed and loads "Level3" on a match. It then compares it against the left, right, front and back doorway colliders. Each doorway match sets checkDoorway and, depending on checkLevel, loads a neighbouring P&CLevel scene. The single-letter name is the only issue. The doc comment's `@param s` line matches it, and the comment calls the parameter an object the player is touching. Nothing about the name hints at a collision.

I am renaming it to `other`, which is Unity's usual name for the counterpart in collision callbacks. I am not choosing something longer like `collision`, because `other` reads naturally in comparisons such as `other.gameObject == leftDoorwayCollS.gameObject`. Unity binds OnCollisionEnter by method name and signature. The parameter name plays no part in that binding, so the rename cannot affect whether the callback fires. The rename covers the @param line and every `s.gameObject` use inside the method. Any `s` left behind would be a compile error, not a silent bug, because `s` would no longer be in scope.

The ordering comment and the room-link comment stay as they are. The battery check still comes before the doorway checks, and LoadLevel still takes effect after the frame, so the same-call doorway behaviour is unchanged. Only a call using a named argument could refer to a parameter name, and OnCollisionEnter has no access modifier, so it is private to Movement and no other file needs changes. A check should confirm the project compiles and that touching each doorway in each P&CLevel still loads the same scene as before.